Several MeldeVex GUI helpers misbehave, and the tests do not catch any of it. Text passed to the rich text box's AddFormattedText that contains backslashes or braces, such as a Windows path, is read as RTF markup instead of appearing as typed. In ListButtonControl, once the selection is cleared the View button stays disabled, even after a new item is selected. ComboBoxImage crashes while drawing if no ImageList is set. The tests should pin down the corrected behaviour for each of these, and also the rounding and standard-deviation helpers at exact values.

The existing test for AddFormattedText only feeds it newline and bold text, so it never reaches the case that breaks. A string like " C:\new {x}" goes into the RTF stream as it is. The "\new" becomes a control word, and the braces open and close a group, so the visible Text loses those characters. I want the plain-style overload to take a verbatim path with braces, and I want the assertion to be that box.Text keeps the backslash and both braces literally. A verbatim string literal in the call keeps the test readable.

In ListButtonControl, listData_SelectedIndexChanged disables View, Edit and Delete when the selection is cleared. For a real selection, however, it asks the host only about Delete and Edit and leaves View untouched, and EnableViewButton is read only in the Load handler. So clear-then-select leaves View dead. The fix restores View from EnableViewButton on every real selection. The test therefore constructs the control with EnableViewButton set in the initializer, keeps the existing assertion that a cleared selection disables both buttons, then selects index 0 again and asserts that btnView.Enabled is true. This holds whether or not Load ever runs in the test, because the selection handler now applies the flag itself.

ComboBoxImage.OnDrawItem reads imageList.ImageSize before its try block, so a missing ImageList throws NullReferenceException. Once that read tolerates null, an image item fails inside the try, because imageList.Draw is called on null, and the catch falls back to drawing Items[index].ToString(). OnDrawItem is protected, so I need a small subclass that builds a DrawItemEventArgs over a bitmap-backed Graphics for index 0. The test adds a ComboBoxImageItem with an image index and only requires that drawing does not throw. It does not inspect pixels, which would be brittle. The same edit shares one brush and disposes it, so the draw path no longer leaks a brush per string.

I am also folding rounding checks into the TimePeriod test and renaming it to match. The checks are that values already at the requested precision, like 3.0 and 1.1, stay unchanged under both RoundUp and RoundDown, while 1.21 goes up to 1.3 and 1.29 goes down to 1.2. I also assert that SDev of identical values is exactly 0.0. These are the spots where floating-point error could tip a result. The DialogResult, MaxLength and print-bitmap changes in other files get no test here.